When a licence server is selected in the sources tree, the usage summary shown in the workspace never tells its view that it has stopped being busy. A busy indicator can therefore stay on after the server's answer has arrived. The summary should report each busy-state change as the data behind it does, and a test should cover this.

Today the summary view model's handler for data model changes reacts only to "Properties". It resets the cached details and sets IsPopulated. Every other notification from the data model is dropped, including "IsBusy". Anything bound to the view model's IsBusy never learns that loading has finished. The simplest fix is to pass an "IsBusy" change on as the view model's own property change. The other way would be to keep a busy flag inside the view model and set it around the load, but that copies state the data model already holds and the two could drift apart.

To test this end to end, the test setup's MEF catalog has to include the tree node, workspace and usage summary view models and the source selection event. Otherwise the container cannot compose the selection flow. The test selects a node for a remote source and listens for IsBusy on the summary. It should pin down a single raised value of false, and IsPopulated should be true once the answer arrives. The real tree commands show WPF message boxes, so the test probably needs a stub commands export.